The SEC check screen (Formulário → Validar) builds its tree of checks with a recursive walk whose result the screen records as "no pending errors" when it is true. Nothing in the suite covers a failed check placed straight under the root, where the document-level checks sit. If that case were ever mishandled, a SEC with a document-level error could be recorded as clean. I want a test that pins this down: the failed check shows the error icon, and the walk reports that errors remain, so the document stays pending.

The check screen opened by btnValidar_Click has a private CarregarNodes that takes a list of Validacao and a parent TreeNode, adds child nodes with icons by error type, and returns a bool. As I understand the description, the screen treats true as "no pending errors". The existing Validar test only looks at the FCA version's tree shape: its first group, its quadros and their first notice. It never looks at that return value, and it never covers a failed check hanging directly off the root instead of under a group or quadro. That top level is where the document-level checks go, so it is the case most likely to slip.

I will reach the real screen the same way the other tests do. I create a SEC for the company's register with SalvarDocumento, register the securitizadora, reload the tree through the private LoadTreeView, and save the validations from CarregarValidacao with ValidacaoSecGerenciador. Then I select the SEC's "Versão 1" node and click Validar. Using the real MDI child keeps the test tied to the production screen instead of a hand-built copy. Once the form is open, I call CarregarNodes again on a fresh root with ImageKey "Versao", so the result does not depend on whatever the saved validations happen to contain. The root holds a single Validacao with TipoErro "Erro" and description "Documento".

The assertion combines the last child's ImageKey with the returned bool and expects "Erro|False". That pins both the icon and the fact that the document stays pending. I close the form before returning so later tests start with a clean MDI. Following the file's pattern, the body runs inside ExecutarNoDominio. Nothing else needs to change. If the test fails, the fix belongs in the walk itself, and that code still needs a look.